On a road whose theme allows bridges, a bridge can still be placed while bridges are meant to be held back. When the first draw lands on a bridge, the redraw picks from the full pool and can land on a bridge again. Obstacle selection should never end on a bridge while bridges are not allowed. Otherwise bridges appear closer together than intended.

In SelectRandomObstacle, when a bridge is drawn while CanBridgeGenerate is false, the code does one redraw. On a non-Bridge theme that redraw reads from obstaclePoolList, the same pool that includes bridges, so it can return a bridge. The doc comment promises that the bridge is "replaced", but nothing stops the replacement from being another bridge. I will make the redraw pick from obstaclePoolWithoutBridge. A single draw from that pool cannot return a bridge, and it also cannot loop the way a retry-until-not-bridge loop could. I will also reword the comment so it says which pool the redraw uses and that any other draw is kept.

The trailing else branch repeats the theme choice between the two pools. After this change it can still end on a bridge, because on a non-Bridge theme it redraws from obstaclePoolList with no check, so I will drop it. I still need to check that the theme-based first draw earlier in the method covers every path, so that SelectedObstacle is always assigned. The path that places a bridge and updates BridgeGeneratedRoadNum stays as it is. The edge case is an empty obstaclePoolWithoutBridge, where Random.Range(0, 0) returns 0 and indexing it throws. A test should move off any Bridge theme and fill both pools. Then, over repeated generations with CanBridgeGenerate false, it should check that the selected obstacle is never a Bridge.